The check for whether the local player can target a Phorzerker summon looks for the wrong summon family. It tests for the Horse_of_War family. The secondary-target logic that relies on it should instead recognise the player's own Phorzerker-family summons on the board.

CheckPhorzerkerTargetAvailable counts the summons on OmgMain.Playground.Board.Summons that belong to the local player (IsMine) and whose card's GetSummonFamilies() contains SummonFamily.Horse_of_War. It returns true when that count is above zero. The method name says Phorzerker, but the family it tests is a different one. So the availability check asks about the wrong family, and its comment repeats the mismatch. Other files are also being moved to different enum member names (CardType, God, DofusType and others), and this looks like part of that alignment. The fix is to test for SummonFamily.Phorzerker and update the comment to match.

The rest of the expression stays as it is: the IsMine filter and the count-greater-than-zero shape. Any would read better, but changing it is outside this fix. Other places that still reference Horse_of_War probably need a look as well. A test should place an owned Phorzerker summon and expect true. It should expect false when no summon is present, when the summon belongs to the opponent, or when only a non-Phorzerker summon is present.